In the AutoCAD helper that builds a section from a clipping plane, the local variable holding the section's defining points is named `clippingPlaneSise`. The name is misspelled and also misleading, because it holds the two points of the section line, not a size. Rename it so the code reads correctly, with no change in behavior.

The code builds a Point3dCollection of two points: the plane location scaled by unitConversionFactor, offset by plus and minus `len`, where `len` is `p` multiplied by half of activeView.Height. That collection goes straight into the Section constructor together with `q` and normalVector. The variable is called `clippingPlaneSise`. "Sise" is a typo for "Size", and "size" is the wrong idea anyway, since the value is a pair of vertices for the section line. A reader could easily think it holds a dimension. I'll call it `clippingPlanePoints`, which says what it holds.

A spelling fix alone ("Size") would keep the misleading meaning, so I'd rather use a descriptive name. The variable is local and used only once, in the Section constructor call, so renaming both occurrences covers everything. The point math, the SetHeight calls using BottomPlane and TopPlane, and the AppendEntity call all stay as they are. No public surface changes, so no other files need edits. No new test is needed beyond confirming the project still compiles and existing section creation behaves the same.